The indicator kind for a simple moving average is called "Ma", and that name shows up wherever the kinds are listed, such as the Kind picker in the chart indicators dialog. "Ma" is ambiguous next to "Ema": it doesn't say which average it is. I want it called "Sma" everywhere. The execution chart must keep working after the rename: the same goldenrod line, the same compact price formatting for its values, and the same label on the price pane. Candle drawing on the execution chart should also keep building and closing its geometry correctly.

The execution chart canvas refers to the simple moving average kind in three places. CompactIndicator formats its values with CompactPrice, the same as EMA, Bollinger and ATR. The pane-labelling loop puts it in the "price" pane's label. IndicatorBrush gives it Goldenrod. Every one of those places matches on IndicatorKind.Ma. Once the enum member becomes Sma, each of these switch arms and pattern tests has to follow, or the file stops compiling. I'm doing a straight rename, not keeping Ma as an alias. An alias would leave two names for one thing, and a picker built from Enum.GetValues<IndicatorKind>() would probably list both.

I'm keeping the behaviour exactly as it is. Sma stays grouped with Ema and Bollinger for the price pane. It still formats with CompactPrice, and Rsi keeps its fixed "0.00" format. The brush stays Goldenrod. Only the identifier changes. The precedence in the label predicate also stays as it is: the `is A or B or C && pane.Name == "price"` pattern binds the or-pattern before the &&, so that condition keeps its meaning.

While I'm in the candle-drawing block I'm also fixing the finally that ends the geometry contexts. Right now it calls Dispose on each context. WPF's StreamGeometryContext exposes Close as its public way to finish a geometry, and as far as I recall its Dispose is an explicit interface implementation, so calling it through the concrete type probably doesn't even resolve. I need to check what type `contexts` holds. Close is the documented call either way, and it says plainly that the figures are finished before the geometries are frozen and drawn. The finally still runs on every path, so each context gets closed even if building a candle throws.

Other places still need checking. The enum definition itself changes. The indicator calculation code, any serialized or saved indicator specifications, and anything that parses kind names from text probably still use "Ma". Saved settings or workspaces written with the old name need a look. They may fail to load or need a mapping from "Ma" to Sma. The indicators dialog needs no code change, because it lists whatever the enum holds.

Tests should pin down four things. An Sma series is coloured Goldenrod. Its values are formatted the same way as an Ema series. It is listed under the price pane's label, not under the rsi, macd or atr panes. Enumerating IndicatorKind gives Sma and no Ma. If persisted specifications are covered anywhere, a round-trip test should confirm that Sma serializes and deserializes, and it should show what happens to an old "Ma" entry.